Several task test classes each carry their own copy of the same code for opening a task's JSON log, pulling out its "Events" array, filtering to "Trial" entries, and reading the battery summary's "Data". The Flanker, ER40, Dogs and Monkeys and Core Tro tests and the DalbeVia test all repeat it. When the log format or file lookup changes, every copy has to be found and fixed the same way. I want all these tests to read logs through one shared path, with each test's assertions and meaning unchanged.

Right now `OlderEngineTaskTests` has two private helpers. `Events(scene, log)` reads the single file returned by `scene.LogFiles(log)`, parses it, and turns the "Events" array into `JsonObject`s. `Summary(scene)` does the same parse on the "Battery" log, takes the single event and returns its "Data". Each task test then filters `Events` down to entries whose "Event" is "Trial". The Core Tro test is the exception: it checks the full event sequence ("Shown", "Continue"). The DalbeVia tests keep another copy with the same structure. That duplication is why I want to change this, not any failing behaviour.

The SOM task tests already have readers I can share: `SomTaskTests.Events(folder, log)` and `SomTaskTests.Trials(folder, log)`. They take a data folder instead of a scene, so callers pass `scene.DataFolder`. The trial tests become one call to `SomTaskTests.Trials(scene.DataFolder, "FlankerLog")`, and the same for "ER40Log" and "DogsAndMonkeysLog", with no per-test `Where(... "Trial")`. Core Tro needs every event, so it uses `SomTaskTests.Events(scene.DataFolder, "CoreTroLog")`. I keep a thin local `Summary`, because several tests ask for individual summary fields. It now just takes the single "Battery" event from the shared reader and returns its "Data". An alternative is a common base class or extension methods on `TaskScene`. But the shared readers already exist and work from a folder, so routing everything through them keeps one implementation.

There are some things I still need to check in the shared helpers. The old code insisted on exactly one log file through `Single()`, so a duplicate or missing log failed loudly. I should confirm that `SomTaskTests.Events` resolves the file from the folder just as strictly, or a stray second log could be silently ignored. The tests index results directly, with `trials[2]`, `trials.Skip(10)` and `events[0]`. So the return types must support indexing and LINQ the same way the old `ToArray()` results did. The "Trial" filter in `Trials` must match exactly on the "Event" string, as the local filter did, or the ER40 phase count of 10 practice and 5 assessment trials would shift. `Summary` still returns a `JsonValue`, so the LightJson import probably stays in this file.

The DalbeVia tests get the same treatment. Their private `Trials` and `Summary` go, and trials come from `SomTaskTests.Trials(scene.DataFolder, "DalbeViaTrial")`. There, the battery entry is read once from `SomTaskTests.Events(..., "Battery")`. Both the summary counts and the "Name"/"StartTime"/"Parameters" checks use that one entry, instead of parsing the file five times. Once nothing in that file touches LightJson types directly, its LightJson import can be dropped.

No new test is needed. The existing assertions are the pin. These include Flanker's correctness pattern and congruent count, ER40's phase sequence and emotion coverage, and the Dogs and Monkeys per-phase counts. They also include Core Tro's two-event sequence with its splash text and image, and the battery summary fields. If every one still passes against the shared readers, the shared path returns the same events in the same order as the removed copies did.